When a user edits the remark box and then moves focus away, no uniValueChanged is raised, so handlers never learn that the remark changed. Leaving the box with a value that differs from its snapshot should raise uniValueChanged, just as edits in other fields notify their listeners.

This control overrides OnKeyDown but has no handling for focus leaving. So a value typed into the remark box never reaches uniValueChanged subscribers. The control already has IsValueChanged, which compares against a snapshot, and it stores the handler under EVENT_ValueChanged in Events. I want to override OnLeave, check IsValueChanged, and if the value has changed, fetch the ValueChangedEventHandler from Events and invoke it. Then I call base.OnLeave. The event args wrap an Infragistics BeforeExitEditModeEventArgs built with (false, true), which probably keeps the args shape listeners already expect. Leaving with an unchanged value must raise nothing, and a null handler needs a guard.

Whether the snapshot resets after leaving, and so whether a second leave fires again, still needs a look in IsValueChanged. The test should extend the existing scenario. It subscribes to rtfRemark.uniValueChanged, edits it to "비고", and asserts the collected list becomes "볼트" then "비고". That confirms one raise per changed leave and no interference with the earlier text-box case.